The engine processor code spells out full namespace paths for types its files already import, such as System.Text.Encoding, System.Exception or System.Data.DataTable. In the mail helper, every place that sets a message's body encoding to UTF-8 writes the full System.Text path. This clutters the code and makes it inconsistent. Please tidy these redundant qualifications throughout the processor so the code reads uniformly. E-mail messages must still be sent with a UTF-8 body, and nothing else about how mail is built or sent may change.

The mail helper builds MailMessage objects in four places: the general send path that logs "About to send e-mail message with subject", the registration e-mail answer, PrepareAndSendMail, and CreateMail. Each one sets BodyEncoding to System.Text.Encoding.UTF8. The fully qualified name adds nothing. It is just noise left behind while the same cleanup happens elsewhere in the processor, where System.ApplicationException, System.Reflection.Assembly, System.String and the long AlbeBex.EngineProcessor.Code.Helper.LogManager paths get shortened the same way.

I plan to shorten all four assignments to Encoding.UTF8 rather than add a local alias or a shared helper for creating messages. A helper would be a refactor of its own, and this task is only about readability. The short name depends on the file importing System.Text. I still need to check the using directives at the top of the file and add the import if it is missing. I also need to make sure no other type named Encoding is in scope from another imported namespace, because that would make the name ambiguous or quietly bind to the wrong type. The other files carry the same dependency. For example, the helper that locates the database file needs System.Reflection for Assembly, and the rules code needs System.Data for DataTable. While cleaning the processor, I'm also dropping an unused local that held the directory name before it was recomputed inline.

Nothing should change at runtime, since Encoding.UTF8 resolves to the same static instance. The main check is a clean build with no ambiguous-reference errors. If a test exists around CreateMail or PrepareAndSendMail, it should confirm that BodyEncoding is still UTF-8 and that the body and subject still come from the processor settings.